Several UI tests each read what a localized label currently shows by reaching into LocalizedTextComponent's private localizedText field through reflection, copied file by file. Each copy differs a little: some guard against a missing object, others do not. The tests should all read label text one consistent way, with a missing label counted as "not shown" rather than crashing.

In this shop test, SoftShown finds the top bar's soft currency text at "DialogController/TopHud/Soft/amountTxt". It pulls the private localizedText off its LocalizedTextComponent by reflection and passes it through Taps.Describe. It calls GetComponent on the result of Taps.Find with no null check, so if the object is absent while RunUntil polls, it throws instead of waiting. MatchResultTests has a near copy, WinCountShown, that does check for null. The matchmaking dialog test inlines the same reflection with a pattern match. The fix is one shared helper beside Frames.Tap that takes a path and returns null when the object is not there. Every caller then just compares a string.

Here I replace the RunUntil condition with the shared call, keep the same path and expected value, delete SoftShown, and drop the System.Reflection and Localization.Components usings. Those were only used by the helper. No test behaviour should change except that a briefly missing label now keeps RunUntil waiting instead of throwing. A test should still pin the top bar to show soft + 100 after the purchase.